The workflow request classes, such as the feedback-users request, still live under the old TALDAREN root namespace. They also import TALDAREN namespaces, while the codebase is moving to a CMS root. These request types need to sit under the CMS namespace. The invoker type names they store also need to point to CMS types, so the client can still resolve and run the invoker at runtime.

GetFeedbackUsersActivityRequestInfo is declared in TALDAREN.Business.Workflow.Requests and imports TALDAREN.Business.User, TALDAREN.Business.DataDriven and TALDAREN.Ui.Workflow.Activities. Both of its constructors set activityRequestInvokerClassname to an assembly-qualified string, "TALDAREN.Business.Workflow.Requests.GetFeedbackUsersActivityRequestInvoker, IxvoTor". That string is probably resolved by reflection, so the compiler won't catch it. If I rename only the namespace and leave the string alone, the build passes but invoker lookup fails at runtime.

I'm swapping the TALDAREN root for CMS in the usings, the namespace and both invoker strings. The assembly part, IxvoTor, stays as it is. I considered building the name from typeof or nameof. But the invoker type probably lives in a client assembly this project doesn't reference, so I'm keeping a literal string. The sibling request classes (DocumentSelect, GetFeedbackDocument, GetWids, GetFeedbackFromUser, DelayActivityIntervalResolve, DocumentScan) get the same rename. The invoker classes themselves must actually move to CMS.Business.Workflow.Requests, and that still needs checking. Serialized requests that hold the old TALDAREN name may also need a look. A test should construct each request and resolve its invoker class name through Type.GetType.